Tapping "edit" on one of my own advertisements opens the ad maker but loads nothing: the ad's link and media do not appear, and pressing Advertise afterwards would post a brand-new ad rather than change the existing one. Owners need to be able to change an ad's link and its media (add, remove, or change a media's title, description, price or image) and save those changes to the same ad. The ad on screen should change only once the server accepts, with a confirmation on success and a clear error on failure.

Right now `AdMaker.EditAlbom(AdAlbomData, Action<AdAlbomData>)` has an empty body. Nothing is loaded into the maker and the callback is never kept. `Advertise` has a single path. It calls `SetWaitingToUpload`, sends the viewer's album through `RequestManager.PostAdAlbom`, creates a `new Advertisement`, and minimizes the maker. So even if the fields were filled, saving would create a second ad. `Prepare` resets the link, price and title fields. That is the natural place to also clear any edit state, so that a normal "Post an ad" after an edit goes through the posting path.

I'll follow the pattern `PersonalPostMaker.EditAlbom` uses for albums. `EditAlbom` calls `Prepare` first, then remembers the callback and the ad as a `MyAdAlbomData`, puts its link into `_link`, and initializes `_mediaUploader` with the media of a clone. The clone matters for two reasons. Edits in the uploader must not change the ad that is already shown before the server has agreed to them. And the save step has to compare the current media against the untouched originals to work out what changed. `MyAdAlbomData.Clone` gives each image its own copy of the texture's pixels and keeps each video's rotation, so the two sides really are separate.

`Advertise` then branches. While an ad is being edited, it builds a set of differences instead of posting the whole album. Media with id 0 are new. Original ids missing from the current list are deleted. Each remaining media is compared with its original. If title, description and price match and the image size is unchanged, it is skipped. Otherwise it is sent with all its texts and its price, and it carries a texture only when the size differs (an `AdImageData`); in every other case it is a bare `AdMediaData`. The edit request attaches a file only when the item is an `IImage` with a texture, so the price-only case uploads no image data. The alternative the code suggests is to send the whole album again, but that means re-uploading every image and video for a one-word change.

On success I hide the loading popup and update the original ad in place: its link, and its media replaced with the edited ones. Then I close the viewer and the maker, show `Messages.Instance.Updated`, and invoke the stored callback with that same object. I read `_editingAlbom` and `_onEdited` into locals before deactivating, in case disabling the object resets state. On failure I hide the loading popup and show `SomethingWentWrongUpdatingFormat` with "the advertisement", and I leave the original untouched. Only the link and media are sent. Fields such as duration are not part of this edit.

Some things have to exist elsewhere. `RequestManager.UpdateAdAlbom(id, link, deleted, changed, new, onSuccess, onError)` must wrap `AdvertisementEditRequest`. Both message strings need a look to confirm they exist. The `as MyAdAlbomData` cast assumes the caller only offers editing on the user's own ads, which is worth checking at the call sites.

A test should cover these points. Deleted ids are exactly the originals that are absent. Media that did not change are not sent. A media with only a new price is sent without a texture, and a media whose image size changed is sent with one. New media go into the new-media list. On failure the original ad keeps its old link and media, and the callback is not fired. After `Prepare`, `Advertise` takes the posting path again.